When the game reaches Ready, the loading overlay waits briefly and then hides. If it gets shown again during that wait, the old pending hide still fires and hides it while it should stay visible. A newer show should win over an older pending hide.

In the show branch of the state-change handler, reaching GameStateManager.GameState.Ready starts HideAfterDelay(readyHoldTime) and throws away the handle. Nothing can cancel that coroutine. When another state shows the overlay before the delay runs out, the old coroutine still wakes and hides the overlay. Two quick Ready transitions also stack two hides. I'll keep the handle in a new _hideCoroutine field, next to _fadeCoroutine and _colorCoroutine, and stop it whenever the overlay is shown again. Only then do I set progress and possibly start a fresh hide. That matches how the file already tracks its other coroutines, which is better than adding a flag that HideAfterDelay would have to check.

I'm leaving the else (hide) branch alone, so an explicit hide still doesn't cancel a pending one. That does no harm because both end hidden. A test should reach Ready, show the overlay again before readyHoldTime passes, and check it stays visible. It should also check that a second Ready still hides it after its own delay.